Plans on the purchase page are built from a backend model and carry a subscription type that differ from the ones the rest of the app now uses for the user's profile and subscription notices. Plans should come straight from the backend plan model and share the app's subscription type, so they line up with the profile.

Right now `Plan` keeps its subscription type in a field and property of type `똚`. Its constructor takes a `global::똜.뙇` and copies `Price`, `ParsedPrice` and the other values from it. Elsewhere the app has moved to `Renrozo.SubscriptionType`. The profile check compares against `Renrozo.SubscriptionType.None`, and another file now aliases `SubscriptionStatus` to that type. A plan card's type would therefore sit in a different type from the profile's. I could keep `똚` and convert between the two, but that adds a mapping to maintain for no gain. Changing the field, the property and the constructor parameter (to `Renrozo.Models.Api.Plan`) is simpler.

`PlanOffer` and `PlanOption` pass the product to `base`, so their constructors must take the same model. Any other place that builds a `Plan` still needs a look. The constructor body stays as it is, so the new model probably has to expose the same member names; I will check that. A test should build a `Plan` from a `Renrozo.Models.Api.Plan` and confirm the price, parsed price and subscription type come across unchanged.